When a club player's skill is raised through mentoring, the skill's stat bonus should end up in the player's club attribute status exactly once. Right now nothing pins this down, and a level-up could apply the bonus twice or leave it stale, inflating or misreporting player stats. Add a regression test covering this flow.

The mentoring flow runs through several screens. First a skill is obtained from the training sub-tab (tab 3, two cards picked, then button_Get and a confirm). Then on tab 2 a player whose myClubInfo.attribute has isAttribute set gets the skill selected and levelled up through PlayerDetailMentoringUI.OnClickSkillLevelUp. The danger is that the level-up adds the new level's stats on top of what is already stored in myClubAttributeStatus instead of recomputing it, so the bonus stacks. I can't be sure from here where the recompute happens, so the check I want is end-to-end and doesn't depend on the internals.

The test should assert that the first attribute's level is 2 after one level-up. It should also assert that myClubAttributeStatus.detailStats equals attribute.GetStat().detailStats. GetStat is the source of truth for what the skills are worth, so equality means each skill counts once. It means that regardless of how many times the status was rebuilt. I take the card reference before the level-up so I am checking the same player object afterwards.